The 筛选 dialog on the product-info lists (设计分类, 物料单位, 材料分类, 工艺分类) has no test for a filter made of two conditions joined by 或者. The first condition is a 包含 match and the second is an exact 等于 match. Nothing checks that the clause the dialog builds actually reaches the grid, so a broken OR join or a broken operator could go unnoticed. The wanted outcome is coverage that shows each list keeps the rows meeting either condition and drops every other row.

The product-info tests cover adding and deleting entries on these lists, but not the 筛选 dialog. The dialog is driven by choosing a field in ddlField, posting back, then picking an operator and a value and pressing btnAdd on Toolbar1. For the second condition, ddlLogic also has to be set. btnOK closes the dialog. After that the top frame is submitted, and then the main grid, so that the grid picks up the clause. The manufacture-info tests get the same flow through a FilterEither helper. Here I write the flow out inline in one theory, because the four families differ only in their page name, table, key column and display field.

The tricky part is that three tables use a single column as both key and name: 设计分类, 物料单位 and 材料. 工艺路线_工艺分类 has a separate 分类编号 and 分类名称. So the seeding insert has to name the field column only when it differs from the key, and bind @k to both columns in that case. I also give each row 备注 = N'筛'. I seed three Unique values. The 包含 condition uses the first value with its first character dropped, so it exercises a substring match and not an accidental exact one. The = condition targets the third value. The middle row has to vanish, which shows the filter is really applied. Setting ddlOperator after the value and logic on the second condition should not matter, but it is worth keeping that order to match how a user might fill the form.

The test should pin down that rows[0] and rows[2] each appear in the grid under the key column and rows[1] does not. It should also pin down that btnOK reports the dialog as returned. RowIndex is given the key column, which works for both table shapes. On failure the page text goes into the assertion message to help diagnose it.